The aiming tests for the suspect-grid games and the option-carousel test do not move the aim or turn the carousel the way a player does. They call the game's SwipingTo… methods directly or tap the arrows. That skips the swipe detection entirely, so a broken swipe path would never show up. The tests should drive these games with real finger swipes on the screen.

Today the test support can tap, notify clicks and slide a slider's thumb, but it has nothing that makes a swipe. So the aiming tests call SwipingToLeft, SwipingToRight, SwipingToUp and SwipingToDown, some through reflection. One test first waits a fixed two seconds, and the carousel test taps the arrow buttons. None of this runs the game's own reading of touches. I want a support helper that swipes a finger 200 pixels from the screen's middle in a given direction. It puts the finger down, moves it over a few frames, lifts it, and then runs one frame with no touches so the next swipe starts clean. Each step sets Input's touches and runs one frame. The first touch drives the mouse, so NGUI's ray follows it too.

On top of that, a shared SwipeAim should step the aim one cell per swipe until it reaches (x, y), with a bound on steps. It replaces the loops that are currently copied in several tests. The aiming helper should then wait until isAbleSwiping is set instead of running a fixed delay. TurnTo should take a flag, so the carousel tests cover both swiping and the arrows. The tests should check that a swipe actually moves the aim and turns the carousel.